The comment above the alpha interpolation in the hsv_kill_colorEffect bilinear sampling code says alpha uses "the same swapped weights". That wording suggests the weights are reversed or buggy, which sends readers hunting for a problem. The comment should plainly say that alpha uses the same weights as the colour channels.

In this sampling routine, l, a, b and alpha are each built from four neighbours. Each uses the same products: u*v for (xx, yy), (1-u)*v for (xx+1, yy), u*(1-v) for (xx, yy+1) and (1-u)*(1-v) for (xx+1, yy+1). Alpha is then clamped to 0..255 with Math.Min and Math.Max before the cast to byte. So alpha uses exactly the weights of the colour channels. The word "swapped" in the comment implies a difference or inversion that the expression does not have. I still want to look at where u and v are set, to be sure whether they mean the weight toward xx or the fraction toward xx+1. Whatever the convention, all four channels share it, so "same weights" is accurate.

This is a wording fix only. None of the interpolation arithmetic or the clamp changes, so output pixels stay identical. I keep the note about clamping and byte narrowing, because that part is correct and explains the Math.Min/Math.Max. No new test is needed. Any existing check of alpha interpolation should keep passing unchanged.